Grouping an estimate by sections fails with an InvalidOperationException when the machines have no overhead figure. The line grouping already treats a missing machine overhead as zero. The section grouping should do the same, so such estimates group instead of crashing.

This method collects the estimate's figures before grouping. It is probably the section grouping. It reads the machines' overhead through OverHeadExpenses.Value.Value. That inner Value is nullable, so an estimate whose machine overhead was never computed throws InvalidOperationException. GroupToOceByLines reads the same figure with ?? 0. The two groupings should agree on what a missing overhead means, so I use the same fallback here. Checking HasValue and skipping the section line would be the other option, but it would make the two groupings disagree on the totals. I also replace the comment that describes the throw.

A test should build an estimate with machine costs and an Sum_21 endings and VAT rate but no machine overhead. Calling GroupToOceBySections on it should not throw, and its endings and VAT should be pinned. The line grouping's OverHead entry should stay 0. The other fields here (salary overheads, Machines) still need a look for the same nullable pattern.